The Identcode encoder builds its own Interleaved 2 of 5 bar pattern from a private table of wide and narrow elements. This duplicates the logic that the standard Interleaved 2 of 5 symbology already has. It can also drift from it, for example in how renderer settings such as the wide-bar ratio are applied. Identcode output should match the shared Interleaved 2 of 5 encoding exactly, with one maintained implementation.

Right now `IdentcodeEncoder.translate` has its own copy of the Interleaved 2 of 5 encoding. It keeps a string table of wide flags for each digit, adds a 1,1,1,1 start pattern, and interleaves each pair of digits into ten elements, using `this.wide` for wide ones. It then adds a `this.wide`,1,1 stop pattern. The pair loop runs only while `i + 1 < codewordSeq.Length`, so it quietly drops a trailing odd digit. The digit is indexed as `codewordSeq[...] - '0'`, which assumes the codewords are character codes. All of this repeats what `Symbologies.Interleaved25Encoder` exists to do.

I will hold an `Interleaved25Encoder` instance and pass `translate` straight to it, instead of cleaning up the copy. One caveat: the shared encoder only takes over if `validate` and the checksum step give it the codeword format it expects. That still needs a check. The shared encoder also has to pick up the same renderer settings, so I will override `configure` to call the base and then `itf.configure(r)`. Without that, its wide ratio could differ from Identcode's. Once the local table and list building go, the `System.Collections.Generic` using is no longer needed. A test should compare `translate` output for a valid 11-digit Identcode plus check digit against the bars `Interleaved25Encoder` gives for the same input, under a non-default wide setting.